Two public upgrade methods on the planets component are misspelled as "Ugrade": the travel-speed upgrade and the cargo upgrade. The mining-speed upgrade and every cost-calculation method spell "Upgrade" correctly. Anyone calling or searching for these entry points trips over the inconsistency, and the tests have to copy the typo. The three upgrade cost calculations also hold the colony discount in a one-letter local, which makes the cost formulas hard to read next to their comments. I want the names corrected and made readable, with no change to how any cost or upgrade behaves.

Right now the planets component has `MiningSpeedUpgrade`, `TravelSpeedUgrade` and `CargoUgrade`. The two misspelled ones are public and callable from outside. Each spends `homebase.cash` on the selected planet, `IntSelect.planetSelectInt`, and the matching `*CostCalc` method then recomputes the next price. Those three cost methods share the same start. They declare a float `a`, set it to `1 - planetColonyLevel * 0.05f` when `projects.projectUnlockedBool[50]` is true and to `1f` otherwise, and multiply it into the formula. The comment above the mining formula already calls it "the colony factor", so the one-letter name just makes the reader connect the two.

The fix is naming only. I'll rename the two methods to `TravelSpeedUpgrade` and `CargoUpgrade` so all three upgrade entry points match each other and their `*UpgradeCostCalc` partners. In each cost method I'll rename `a` to `colonyFactor`. I considered pulling the colony-factor branch into one shared helper, since it appears three times, but that changes structure and is a separate decision. The aim here is to leave every expression exactly as it is with only the identifier swapped, so nobody has to re-check the numbers.

That means the formulas stay as they are. The mining cost is still rounded last, after the prestige division, the colony factor and the `(prestigeRewardBenefit[5] - 1) / 2` reduction. Travel and cargo still round before the prestige and colony factors, so their stored cost can carry a fraction. Whether those should match is a separate question. This rename must not quietly change rounding, so I won't reorder anything while I'm inside those lines.

The risky part of renaming public methods in a MonoBehaviour is callers that don't go through the compiler. Unity UI buttons often bind OnClick to a method by its string name in scene or prefab data, and any binding to the old names would silently stop firing. I still need to search the project for `TravelSpeedUgrade` and `CargoUgrade`, both in C# and in serialized assets, plus any `SendMessage` or `Invoke` strings. I'll update each reference. Compiled C# callers will fail loudly, which is fine. Serialized ones won't, so those need the real check.

The test class `PlanetTests` calls both methods, so it has to move to the new names in the same change. That covers the mixed mining and travel upgrade, the two cargo upgrade calls around topping cash up to 5, and the cargo call inside the loop over levels on planet 4.

Those existing assertions are the right pin for "no behaviour change". After one mining and one travel upgrade, both levels reach 2, cash drops to 0, and the mining cost text reads "$ 6". A cargo upgrade with no cash leaves the level at 1 and cargo unchanged. With 5 cash it reaches level 2, raises cargo and shows "$ 6". The loop checks that `miningSpeedUpgradeCost[4]` and `cargoUpgradeCost[4]` equal `Mathf.Round(base4 * Mathf.Pow(1.3f, level - 1))` at each level. If all of that still passes under the new names, the rename is complete and the arithmetic is unchanged. I'd also run a quick manual click-through of the travel and cargo buttons to catch any broken serialized binding the tests can't see.